Restarting the game during the tutorial and pressing Play probably breaks at a later stage such as the purifier step. The hand slot is likely not set from the start, which can cause an exception. Resuming at any saved tutorial stage should restore the right quest and unlocks without errors.

The restart test currently jumps to stage 12 and checks that the game lands in the craft menu with the "Get planks, a bucket and a cup" quest. That covers an early stage and does not touch the case where the player already holds items. In scene setup, the first hotbar cell is toggled on, but activeItem.itemHolder is probably not assigned. Once play resumes at a stage that relies on the item in hand, code that reads the holder likely hits a null and logs an exception. The fix I have in mind is to assign itemHolder to the first game hotbar cell's MyId right after that cell is set on, so the hand is valid from the start. Lazily patching each reader to handle null would just hide the missing state.

I'll move the test to stage 14 and run one Engine.Frame() after clicking Play so update logic runs. Then I'll assert the purifier quest text, the unchanged craft/build cell unlocks, the hidden shark, and that nothing in log starts with "Exception". The craft-menu game state assertion gets dropped because it no longer fits this stage.